The overview object view models raise their property-change notifications through `qkv`, which reads like a per-instance or loosely scoped source of key names. It is not obvious from the setters that the names are fixed keys belonging to the overview layer. Each overview object should take these keys from one clearly named, shared overview source, and the same change should be made in every overview object, not just one. Listeners keyed on names like Code, Description or ModifiedOnLocalTime must keep getting the same key for the same property.

Every setter in this overview object has the same shape. It compares the incoming value, writes the backing field (trimming or nulling strings along the way), and then calls `this.OnPropertyChanged` with a key taken from `qkv`. Examples are `qkv.Code`, `qkv.Description`, `qkv.FolderDisplayValue`, `qkv.ProductionOrderProjectTemplateDescriptionOrNoDescription`, `qkv.ModifiedOnLocalTime` and `qkv.DebugValue`. The notification comes after the assignment, and the comment on the Code setter relies on that ordering. I leave the ordering alone.

The trouble is the name `qkv`. It is unclear what it stands for, and a reader cannot tell whether it is a field, an alias, or something that could differ between instances. The sibling overview objects use exactly the same pattern. I want the key source to be named for what it is: the set of property keys for overview objects. So each call moves to `OverviewPropertyKeys`, using the same member name it used on `qkv`.

I could add a local alias in each class pointing at the new holder. That keeps the calls short but hides the source again, which is the very problem. I could also replace the keys with `nameof(...)`. That would tie each key to the C# property name, and I have not confirmed that the keys `qkv` returns equal those names. Some setters probably back display-oriented keys such as `ProductionOrderProjectTemplateDescriptionOrNoDescription`, where a mismatch would silently break bindings. Referring directly to `OverviewPropertyKeys.<Member>` keeps the key values exactly as they are and only makes their origin explicit.

The rewrite has to be complete and consistent. Code, Description, ExtendedDescription, FolderDisplayValue, DomainSubType, the template description, ModifiedByUserName, ModifiedOnLocalTime, CreatedByUserName, CreatedOnLocalTime and DebugValue all switch here. The other overview objects also need their calls rewritten: the production order one (PONumber, InternalReference, ProductCode and more), the one with ProductDescriptionOrNoDescription, CommunicationRouteDescriptionOrNoDescription and Status, and the remaining ones. `OverviewPropertyKeys` must expose every member that `qkv` exposed, with identical values. I still need to check where `qkv` is declared, and whether anything outside these classes still relies on it, before I remove it.

A test should pin down that setting each property raises `PropertyChanged` exactly once, after the field is updated, and with the same key string as before. The cases to cover are a plain value change, a string that gets trimmed, and a string that becomes null. It should also check that assigning an equal value raises nothing, since the guard is unchanged. A compile across all overview objects will catch any member that is missing from `OverviewPropertyKeys`.